The platform-check properties on the shared platform helper have names that are unreadable strings of underscores and x's. That makes every OS-dependent branch in the UI code hard to understand and review. The Windows and Mac checks should have clear, readable names, and every caller should use them.

In this dialog, the add button gets `AdjustButtonWidth` only when the Windows check on `___xx_xxx_________xx_x__._xxx_x__xxx________xxx_x` is true. That check currently goes through a member named `_xxxxxx_x_xxx_x__x__x_xx`. The same helper exposes `___x_xxxx__xxx______x`, which callers elsewhere use as the Mac check, for example in the `Major >= 14` default-button logic and the `IsMac ? 150 : 135` button widths. Neither name says what it tests, so readers have to infer the platform from context. I'm renaming them to `IsWindows` and `IsMac` on the helper itself instead of wrapping them in local aliases, so there is one clear name everywhere.

This is purely a rename, so behaviour must not change. Every call site has to switch over, including the combo box margins, the attachment caption width, the welcome-page platform string, drag-link parsing and the tab folder flag. The main risk is a missed reference, and a missed reference fails to compile, so a clean build across the solution is the real check. A test would only need to confirm that each property still reports the current OS.